The ASCII-protocol helpers for old devices are named with a misspelling, VersionACSIIRequest and SerialNumACSIIRequest. That makes them hard to find when someone searches for "ASCII" and looks careless next to the binary helpers. The same class also has some leftover noise. There is a needless copy of an index into a second variable, there are redundant (int) casts on byte and length values, and the CRC high byte is written at a literal offset even though the frame layout already has a named length for it. The wanted outcome is to tidy this up with no change in behaviour.

The detection path for older devices first calls SerialNumACSIIRequest. If that succeeds, it reverses the bytes into a uint and then calls VersionACSIIRequest to build a FlashVer. Both helpers are private static, and "ACSII" is plainly a misspelling of ASCII; the Russian comment above the version reader even says "ASCII протоколу". Because the methods are private, renaming them to VersionASCIIRequest and SerialNumASCIIRequest only means updating the two call sites in this file. I should still search the project for the old names in case something reaches them by reflection or by a string, though that seems unlikely for private helpers.

In SerialNumASCIIRequest the code finds "0x" with IndexOf and then copies idx into start_idx with an (int) cast. idx is already an int, so start_idx is just an alias, and the length check mixes both names. I'll drop start_idx and use idx throughout, so the condition reads idx != -1 and answ.Length >= idx + 10, and the substring starts at idx + 2 with length 8. The guard is unchanged. When "0x" is missing, idx is -1 and the first clause short-circuits. When the reply is too short to hold eight hex digits after the prefix, the second clause stops it before Substring could throw.

The three binary request paths each pass (int)ans[lenCmdOffset] as the count to crc.CalcCRCITT. A byte widens to int implicitly, so the cast does nothing. Removing it gives the same value and the same overload, provided CalcCRCITT takes an int there, which the existing cast strongly suggests. I'll check that no other overload that takes a byte could be picked instead. The bounds checks that come before it, such as lenCmdOffset + ans[lenCmdOffset] <= ans.Length, are untouched, so the CRC still runs only over a range that fits in the buffer.

When the outgoing frame is built, the CRC is computed over arr.Length - syncCmdLen - crc16Len bytes starting at lenCmdOffset. The high byte is then stored at arr.Length - 2 and the low byte at arr.Length - 1. The literal 2 is really crc16Len, so I'll write the high byte at arr.Length - crc16Len. This is correct only if crc16Len equals 2. The CRC is 16 bits and the low byte sits at Length - 1, so that has to hold, but I'll confirm the constant's value before I change the line. I'll leave the low-byte index as it is, since Length - 1 is clear as the last byte.

I'm deliberately not doing more than this. The ASCII parsing could be rewritten with a regex, and the CRC call sites could be folded into one helper. Both would change how malformed input is handled and would widen the review, while the goal here is a name fix and cosmetic tidying with identical behaviour. The comments on ok flags, byte reversal and the "only a result of 0 is valid" rule stay as they are.

For tests, the important thing is that nothing observable moves. Building a command frame should give the same bytes as before for a known command, with the high CRC byte at the second-to-last position. An ASCII serial reply should parse "0x" plus eight hex digits into four bytes and set ok. Replies with no "0x", or with fewer than ten characters from the prefix onward, should return an empty array with ok false. The binary responses should still accept only frames whose CRC over the length-byte span comes out as zero.